The dummy audio bridge, used in place of a real audio backend, is unreliable in three ways. A volume change request ignores the mute state it carries, so muting or unmuting a device through the dummy never sticks. The background thread that randomly flips the active output device keeps the process alive after everything else has shut down. That thread and incoming requests also rebuild the device list at the same time, so one update can silently overwrite another. The dummy should honour mute, let the app exit cleanly, and keep updates from clobbering each other.

Right now `RequestActiveAudioDeviceChanged` and `RequestAudioDeviceVolumeChanged` both read the static `audioDevices`, build a fresh `List<AudioDevice>` and assign it back. The constructor starts a thread that periodically calls `RequestActiveAudioDeviceChanged` with "terva" or "kukka" for the output flow. Meanwhile volume requests can arrive from another thread. If both run their read-copy-assign at once, whichever assigns last discards the other's change. Separately, the volume path always copies `device.Mute` unchanged even though the message has a `Muted` value, so mute changes are lost. And the thread is a foreground thread, which keeps the process alive after everything else ends.

I'll add a static `audioDevicesLock`. It matches the static list and covers every instance. Each method holds it around the whole read-copy-assign. I keep the event invocations outside the lock so that handlers which call back into the bridge, or take their own locks, can't deadlock against it. Copy-on-write already means readers get a whole list, but the write side needs the lock.

Marking the thread `IsBackground = true` before `Start()` lets the process exit without adding a stop signal. It's only a dummy, so losing its loop mid-iteration doesn't matter. For mute, only the device whose `Id` matches `msg.Id` takes `msg.Muted`; every other device keeps its current value. Any other place that reads `audioDevices`, such as a getter, probably still needs a look to confirm it only takes a snapshot. A test should check that a volume request with a changed mute flag shows up in the device list, and that concurrent active-device and volume requests don't lose either update.